When a goods item is edited, its custom field values are saved by the edit form itself, one raw SQL statement per field, instead of through the data layer the way adding an item does. Edit should save custom fields just like Add does.

Today the edit form calls `SqlDAL.Goods().Update(goods)`. On success it loops over `GetCustomHash()` and issues `SQLTJ.SqlUpdate` against the id for each entry, escaping quotes by hand. `Add` builds its custom-column statement inside the data layer, keyed by `Code`. That leaves two copies of the same logic that can drift apart. I will move `Add`'s custom-column building into a private helper. Then I add an `Update(model, customHash)` overload that runs the plain update and then that custom SQL, keyed by the new `model.Code`. When no custom fields are defined, the list stays empty and nothing extra is run. The two steps are still separate loads, so this is probably not atomic.

The existing edit tests should use `TestDb.Modal` for the message box shown from inside a dialog. For that, `Modal` also has to listen on `Application.Idle`, not only on the timer, so that nested modal loops are still seen. Once it does, the `Answered` helper can go. The tests should pin down that the stored colour loads as "红", that editing it to "绿" saves, and that "修改成功" appears.